Calling SetToggleSelected on the e-book window throws a null reference for every flag. The page tab fields it uses are never set. Each flag should select its bottom-menu tab: 2 tasks, 3 key points, 4 study report, 5 knowledge map. Flag 1 should do nothing, because the window has no book tab.

At present OnEnter gets the TasksBtn, KeyPointsBtn, LeaningStatusBtn and ProgressBtn toggles from AddToggleListener but keeps them only in locals. mPageTask, mPageImportant, mPageStudyReport, mPageKnowledgeMap and mPageBook therefore stay null, and SetToggleSelected dereferences whichever one its flag picks. The smallest fix is to chain-assign each field in the existing lines, so the field holds the same toggle that gets its listener and its interactable setting. There is no book toggle to bind, so case 1 needs a null guard on mPageBook rather than a lookup of a control that does not exist. The other cases can stay unguarded once their fields are set.

The test should open a book, call SetToggleSelected(1) and expect no throw. It should then call flags 2 to 5 in turn and assert that the matching toggle under DlgEBookWindow/BottomMenu/BottomMenuRightPart reports isOn. That pins the flag-to-tab mapping.